The attached-property declarations in the PaintCraft effect classes pass their null default value as `(object)null`. The cast adds nothing, makes the declarations noisy, and is inconsistent with ordinary C# style. It should be dropped everywhere without changing what any property does.

In ClickEffect, `CommandProperty` and `CommandParameterProperty` are created through `BindableProperty.CreateAttached` with `(object)null` as the default-value argument. That parameter is already typed `object`, so the cast probably changes nothing about overload resolution or the stored default. It is only noise. I'll pass a plain `null` and leave the name, return type, declaring type and `BindingMode.OneWay` untouched, so behaviour stays identical.

The same pattern shows up in LongPressEffect's command and parameter properties and in `TintImageEffect.TintColorProperty`, so I'm cleaning those up at the same pass to keep the codebase uniform. Other effect files still need a search for `(object)null`. For TintColor, the type is `Color` but the default stays null exactly as before. A test isn't strictly needed. A quick build, plus a check that the defaults for these properties still read as null, is enough.